The officer query, which returns officers with their centre, division and department names and their open requests and actions, is private to its class. Other code in the project that needs the same officer data cannot use it and would have to keep its own copy. There should be one shared definition.

Right now `officers_sql` is a private const. It selects each officer's core fields (responsible code, names, contact details, supervisor, status, level, division and department codes, class and so on) joined to centre, division and department names. Because it is private, nothing outside the declaring class can reference it. The officer summary and home-screen totals work in `c__ws_traveller` is probably where the same officer columns are wanted. That code already exposes its shared SQL fragment `request_joins` as internal.

Copying the string would let the two drift apart, and making it public would widen it beyond the assembly for no reason. Internal matches how `request_joins` is exposed. Since it is a const, its value is compiled into its users, which is fine inside one assembly. If the test project references it, I still need to check for an InternalsVisibleTo. Nothing about the query text changes, so existing callers behave as before. Tests should confirm that officer lookups still return the same columns and names.